When a grid has a column that requires a sortable records collection, such as an unbound field, and its data comes from a data source control, a sort posted on a later bind is ignored. The grid keeps showing rows in the old order. The newly requested sort should take effect.

Today the sortable branch does its work only when `Records` is null. In that case it creates a `SortableRecordsCollection` with the requested sort expression. If a collection already exists, the branch is skipped without checking its type and without touching it, and the method goes on to the filterable logic below. This holds even when the existing collection is already sortable but carries a stale sort. The nested check that would update `SortExpression` sits inside the null branch, so it can never run. When the grid binds again with the same adapter, as in a Page_Load bind followed by a posted sort, the old collection keeps its old expression. The rows stay in the initial order.

I'll make the check depend on the type instead of on null. If `Records` is not a `SortableRecordsCollection`, which also covers null, I create one. Otherwise I set the new `SortExpression` when it differs. Both paths now return early, so the filterable logic below becomes unreachable in this mode. A test should cover a grid over a data source control with an unbound field, sorted Name descending on first load. It should post an ascending sort and check that Ann now comes before Bob. It should also confirm that the adapter is the data source control adapter.